The shared list helper in `normeto.opti.utilities` is being renamed across the codebase, and the old `NORMETOList` name is going away. This file still calls it by the old name in the employee/location lookup, so it will stop compiling once the rename lands. The file also carries a long block of `using` directives that it probably no longer needs. They clutter the header and tie the file to namespaces that may be reorganised. This file should build against the renamed helper with a trimmed header. Behaviour must not change, especially the single-versus-all employee and location selection.

Today the method builds an employee list and a location list. It treats `empid` as a single employee only when it has a value greater than zero, and does the same for `locid`. In the single case it calls `normeto.opti.utilities.NORMETOList.Add` with a `ref` list that starts as null. Otherwise it falls back to `employeeSelectEmpid` or `getLocs(false)`. It only walks the locations when `NORMETOList.NotNullOrEmpty` holds for both lists. Those calls are fully qualified, so the namespace part stays valid and only the class name is wrong once the helper becomes `ValneVo`. The other files moving with this one make the same swap: `NotNullOrEmpty`, `SearchList_GetFirstMatching` and `InsertIntoSortedList` all go from `NORMETOList` to `ValneVo` with identical arguments. That suggests a pure rename, and I'll keep every call site's arguments and generic parameters exactly as they are.

I could leave the old name in place as an alias, or add a `using` alias in this file, but that just defers the cleanup. The sibling files rename call sites directly, so I'll do the same here and keep the codebase consistent. I'll keep the fully qualified form rather than shortening it. The qualification doesn't hurt, and touching more than the class name only invites mistakes.

The header trimming is the riskier part. I plan to drop the `using` lines for many namespaces, including `NORMETO_List`, `NORMETO_CQM`, the NHapi wrapper namespaces, `OpenDicom`, `querybuilder` and the email and network namespaces. I believe nothing in this file still depends on them. This file is large, though, and a type such as `Employee` or `NORMETOLocation` could be resolving through one of those directives. After pruning I need a full build to confirm every remaining identifier still resolves through the kept directives. I also need to check that no extension method silently disappears, since a missing extension shows up as a compile error only if nothing else with that name is in scope. I'll keep `MySql.Data.MySqlClient.Replication` and the NHapi model namespaces, since I'm not confident they're unused.

Tests should pin down that selection is unchanged. A positive `empid` yields exactly one employee, and a null or non-positive `empid` takes the full list. The same holds for `locid`, with `getLocs(false)` as the fallback. The location loop must be skipped whenever either list ends up null or empty. The renamed `Add` must still create the list when passed a null reference.